Building the content tree for a form XObject goes through the old tree-building layer, which takes the whole shape object. It should go through the app's rendering tree builder instead, so forms are parsed and structured like the rest of the rendered content, with marked content still mapping to the right structure parents.

Right now, when the form's content is parsed, ContentStreamParser.ReadOperations turns the data into an ItemList. A TreeBuilder is created from the shape itself plus GetRenderer().StructParents, OperatorInterpreter runs the operations into it, and the result is read back with GetRoot(). That ties form parsing to the TreeBuilding namespace, and the builder gets the entire shape when it really only needs the resources to resolve names. I want to use the rendering tree builder from App.Rendering.Tree. It takes GetRenderer().Resources explicitly, and its result comes from Document(). That keeps the dependency narrow and the same for every caller.

StructParents still has to be passed, or marked content inside the form would lose its parent mapping. The TreeBuilding and PdfPrimitives imports become unused in this file, so they go. Other callers of the old builder probably need the same move, and that still needs checking. A test should parse a form with marked content and check both the resulting tree and its structure-parent references.